When a new project channel is assigned its catalog channel, the channel's display names stay empty. They also stay empty when a project application is created for a catalog application. Users then have to type names that the catalog already has. New channels should take over the catalog channel's names, and the application name, automatically.

Today SetChannel stores the catalog Channel and, if the object is new, calls TestOfAutoApplication. Nothing is copied from the catalog channel into the text fields, so channelTextItem and dChannelTextItem remain whatever they were initialised with. Likewise NewPrjApplication creates the PrjApplication from the factory, wires it via SetApplication and SetPrjApplication, and marks the object dirty, but applicationTextItem never receives the catalog Application's Name. I want the defaults to come from the catalog at the moment the link is made.

I restrict the name copy to the IsNew branch so that existing channels loaded with user-edited names are not overwritten when SetChannel runs during loading. For the application name, NewPrjApplication is the natural spot: it only runs when a project application is freshly created. There SetIsDirty(true) already follows, so the new value gets persisted. I should check whether TestOfAutoApplication reaches NewPrjApplication for new channels, which would set all three names in one go. A test should create a new object, call SetChannel, and assert that the channel names and the auto-chosen application name match the catalog. It should also confirm that a loaded, non-new object keeps its names.